The code that turns face normals into "inc" lines calls the second angle "azimuth", but that value is the tilt of the face from vertical: 0 for an upward normal, 90 for a horizontal one, 180 for a downward one. The orientation angle already carries the horizontal direction, so the current naming is misleading. Anyone reading or extending the conversion may mistake which number is which. The name should say tilt everywhere it appears. The generated output must stay exactly the same.

calcAngle takes a face's unit normal and returns two out values, orientation and azimuth. When X and Y are both zero, it sets orientation to 0 and azimuth to 180 or 0 depending on the sign of Z. When Z is zero, azimuth is 90. Otherwise azimuth is Atan2 of the horizontal length against Z, converted to degrees. That is the angle from the vertical axis, and the nearby comments already call it tilt. The caller writes both values into each "inc" line with "F2" and the invariant culture. So the only problem is the name: azimuth normally means a horizontal direction, which here is what orientation stands for.

A rename is enough. I'll call the out parameter tilt in calcAngle, and rename the matching local in the loop that builds the INC_DATA block. The assignments in the vertical-normal branch, the horizontal-normal branch and the final Atan2 expression keep their logic and only write to the new name. The orientation code between those branches doesn't touch this value, so it stays as it is. Changing the maths or the column order would alter the generated file, which I don't want.

Because the output must be byte-identical, a test should pin down the existing values. A normal along +Z should give orientation 0 and tilt 0, and one along -Z should give 0 and 180. A horizontal normal should give tilt 90. The comment's examples should also hold: (1,0,1) gives 45 and (0,-1,-1) gives 135, both formatted to two decimals with a dot as the separator. I should also check whether other code or docs use the word azimuth for this column, so the naming stays consistent.